The tf grouper used for Howick CNC export silently drops every member whose document displays metric units, so metric projects get no flange-thickness groups at all. Metric members should be grouped by tf just like imperial ones, with each group labelled by its tf in millimetres (for example "1.5" or "2"). Imperial projects should keep their current 'FM Mils' labels. Without this, metric users cannot export studs at all.

Right now the grouper filters cncElements down to those whose InstanceElement.Document.DisplayUnitSystem is IMPERIAL before it calls GroupBy on the tf value with the tolerance comparer. The labelling code already knows how to turn tf into millimetres, but it never runs for metric projects because the filter throws those members away first. The existing test even relies on this: it builds a member in a separate "Metric" document and expects it to vanish from the results. I want to drop the filter and decide the label per group instead. If the first element's document displays metric units, the label is tf in millimetres; otherwise it comes from 'FM Mils'. I'll update the header comment to say this. Any exception still ends grouping and returns the groups built so far.

On the tests, the old metric member has to come out of the imperial test. It keeps checking that tf values differing by 1e-9 merge under the first key, giving labels "33" and "54" and counts 2 and 1. I'll add a metric test that switches the shared _doc to METRIC and stores tf as millimetres/304.8 on the symbols, since tf is kept in feet. It should check that 1.5 mm and 2 mm members land in separate groups labelled "1.5" and "2", with counts 2 and 1. That pins down the unit conversion and the label formatting.